The string-splitting helpers are scattered under unclear names like AddressParser.w1, AddressParser.s and AddressParser.SplitBefore, so callers are hard to read. They should be consolidated under one clearly named helper with descriptive methods, and every caller should build against it.

In this file, EnsureURLIsDebuggable takes the scheme prefix of a URL, the part before ':', through AddressParser.SplitBefore and returns early when that prefix is null. The same prefix operation is reached elsewhere as AddressParser.w1, for example to get the VS major version from Dte.Version. The common-prefix helper is called AddressParser.s. I'm moving these to KeyValueSplitter with GetPrefix and GetCommonPrefix and updating every caller. GetPrefix should keep the same argument order and the null default, so the early return for URLs with no ':' behaves as before. A test should check that a URL with a scheme returns that scheme, a URL without ':' returns null, and a version string like "17.0" parses to 17.

The context-path code nearby also needs a fix. The unqualified ProjectItem and its get_FileNames(0) accessor probably no longer resolve cleanly, so I'm qualifying the type as EnvDTE.ProjectItem and reading FileNames[0] instead. The HierarchyNode2 branch stays as it is. A compile across all callers should catch any remaining AddressParser references.